In the settings comparison panel, the lists of settings that only one file holds do not match the headings above them. Under "Settings from BoilerLater not in Boiler", the user should see what BoilerLater has and Boiler lacks, but today the contents and headings do not line up reliably. Saving either side as a partial file is also broken. Each setting is looked up in the file that lacks it, so the saved file does not hold the settings the user picked. Each heading, its list and the matching save should all describe the same file.

The panel view model sets `UnresolvedSourceSettings` from `UnmatchedOtherSettings` and `UnresolvedTargetSettings` from `UnmatchedReferenceSettings`. `File1DifferenceMessage` reads "Settings from <reference> not in <other>", and `File2DifferenceMessage` reads the other way round. `SettingsFileDifference` is gaining a reference-first argument order, in both constructors and in its documentation, and the unmatched lists swap accordingly. Once that is in, `UnmatchedOtherSettings` holds what only the reference file has, so the assignments stay as they are. The comment above them still describes the old meaning, though, and I need to correct it so it says the source column lists the settings only in the reference file.

The real bug is in the two save handlers. The file 2 save builds a `SettingsFile` on `_file2`, but it resolves each name from `UnmatchedOtherSettings` through `_file1.GetIParameter`. The file 1 save mirrors this: it builds on `_file1` and resolves `UnmatchedReferenceSettings` through `_file2`. In both cases the name is looked up in the file that lacks that setting, so the parameter list probably ends up with missing entries or fails outright. The fix is for each save to read from the file it is built on: `_file2` with `UnmatchedOtherSettings`, and `_file1` with `UnmatchedReferenceSettings`. I'll reword the comments to "its settings that the other file lacks". I considered swapping which list each save uses instead, but that would pair each file with the other file's names again.

The existing tests on `SettingsFileDifference` need their unmatched-setting expectations swapped to match the new argument order. I also want a panel-level test. It should compare two files built from pump SID versions 1 and 2, since one holds Motor.Gain and the other Motor.Ramp. It should check that each heading's text sits with the list containing the right single setting, with Motor.Ramp under "Settings from BoilerLater not in Boiler". The save path should probably get its own test too, asserting that each saved partial file holds non-null parameters taken from its own file.